In the aging grid, the first aging column does not show or hide according to its own setting. It follows the second column's visibility flag instead. Each aging column should obey its own hidden flag, so users see the buckets that were actually configured.

Each aging column is built through CreateAgingColumn. It takes a header binding path, a value path, a hidden-flag path and the decimal converter. The call for Column0 passes "IsColumn1Hidden" as its hidden-flag path. Because of that, the first column's visibility is tied to the second column's flag, and Column0 and Column1 always show or hide together. Every other call pairs ColumnN with IsColumnNHidden, so this is a copy-paste slip rather than intended sharing.

The fix is to point Column0 at "IsColumn0Hidden". I should check that the bound view model actually exposes an IsColumn0Hidden property. If it doesn't, the binding probably fails silently and the column never hides. A test should pin down visibility: set the Column0 flag to hidden while the Column1 flag is visible. Then check that only the first aging column is hidden, and that toggling IsColumn1Hidden leaves Column0 alone.